The recent-files menu code in the ribbon controls uses vague local names in two places. In the method that groups files under date headings, the dictionary holding files per date slot is called `ditem`. In the type-grouped listing, the loop variable for each file-type group is called `obj`. Neither name says what the value holds, so readers have to trace the logic to follow the counting and the headings. These locals should get descriptive names, and the comment that mentions one of them should be kept in sync. Menu behaviour and output must not change.

The date-grouped path builds a `Dictionary<int, int>` keyed by the value from `GetDayIndex(info)`. The first time a slot appears, it adds an entry at zero and creates that slot's separator heading. It then increments the count for every file and adds the file to `Items`. A second pass over the dictionary formats each heading with its final count. The dictionary is therefore a map from day slot to file count, and `ditem` hides that. The type-grouped path loops `foreach (var obj in resultEx)`. Each element has a `Key` passed to `GetResoucesString` and is counted with `Count()`, so it is a grouping of files by type. `obj` says nothing about that.

I'll rename `ditem` to `dayCounts` and `obj` to `typeGroup`. These names describe the contents: counts per day slot, and one group per file type. A name like `daySeparators` would be wrong, because the dictionary stores integers, not separators. Both are locals, so every use sits inside its own method and the rename cannot touch anything outside them. In the date path that means the `Keys.Contains` check, the `Add`, the increment, and the second-pass `foreach`. In the type path it means the `Key` and `Count()` calls in the `string.Format` line and the inner enumeration of files.

One comment in the type loop names `obj.Count()` while explaining that the lazy query is enumerated again. That comment has to say `typeGroup.Count()` or it goes stale. I am deliberately not fixing the `GetResoucesString` spelling or the double enumeration in this change, because either would widen the scope past a naming cleanup. A test, if any, should confirm that the headings, their counts and the order of items in both the date view and the type view stay the same.